The cash-closing report code no longer builds against the PDF library version the project now uses. Every table header cell in the daily cash report, the monthly cash summary and the expenses detail asks for a light-gray background by a color name that the library no longer exposes, so the whole class fails to compile and the cash-closing PDF cannot be generated. I want these reports to build and print exactly as before, with the same gray header cells, text, alignment and column layout, and no other visual change.

In this part of CierredeCaja, each report table gets a colored title through AgregarCeldaTitulo and then a row of header cells through AgregarCeldaConFormato. Those header cells use a bold Helvetica font at size 7 and the background BaseColor.LIGHT_GRAY, together with an alignment argument (0, 1 or 2) and a final 1. There are three such tables here: tablaCaja with "Nro. Op.", "Descripción" and "Monto"; tablaMensual with "DESCRIPCIÓN" and "MONTO"; and tablaGastos with "Fecha", "Tipo de Gasto", "Descripción" and "Monto".

The build breaks because the iTextSharp build the project now references exposes the light gray as BaseColor.LightGray rather than BaseColor.LIGHT_GRAY, so every header line fails to resolve. The fix is only a rename of the member. I keep the same color, font, alignment values and trailing argument on every call, so the rendered output should not change. I considered defining a local constant for the gray to hide the library's naming, but the rest of the code calls BaseColor members directly, and the plain rename keeps the calls consistent with the other partial files of the class.

The title calls in this file still pass BaseColor.GREEN, BaseColor.ORANGE and BaseColor.RED. I leave them alone here because the build trouble I'm fixing is the gray. Still, I should check whether those names resolve in the same library version. If they were renamed the same way, the compiler will flag them and they need the same treatment.

The class is partial and spread over several files, and the same LIGHT_GRAY usage appears in those other files too. That includes the pending-orders table, the top-10 sellers table, the stock-movement title and headers, the document summary and voided-documents headers, and the chart title cell's BackgroundColor. All of them have to switch at once, or the class still won't compile. In the chart code, the chart sizes are written as New Size(...). That bare name probably becomes ambiguous with the current imports, so I qualify those as System.Drawing.Size so that the chart PNG dimensions stay exactly the same. A project-wide search for LIGHT_GRAY should find any other use I might miss.

The first check is that the project compiles with no unresolved BaseColor members. After that, I'd generate a cash-closing PDF for a caja that has movements, a month summary and expenses. Then I'd confirm that each of the three tables still shows its header row in light gray, with the same labels and alignment (centered, left or right as before), and that the data rows below are unaffected. If there are any existing comparisons of generated reports, the header cell background color is the thing to pin down, along with the chart image dimensions from the related change.